The player prefab built for the example scene has its Animator on the root object, not on the avatar model that is actually animated. It also lacks the actor component that the AI rooms of the hub tour need in order to recognise the player. The Animator should sit on the avatar, and the player should work with the AI rooms.

Today the builder creates the root with a CharacterController. It adds an Animator to the root, then Player_ZallaTra with "templateAvatar" set to the Avatar child, and then AvatarAnimatorManager. The Avatar child holds the FakeCamera and has no Animator of its own. An Animator normally drives the hierarchy under it, and the avatar is the part that is animated and probably swapped from the template. So the component belongs on the Avatar object, and I move it there rather than keep both. Keeping both would give two Animators to resolve. Whether AvatarAnimatorManager and Player_ZallaTra look up the Animator in children or on the root still needs a check.

The hub guide now includes AI rooms for the tour. I add AIRoomsActor to the root so the player is the one that takes part in them. A test should confirm that the built player's Avatar child has an Animator and the root does not. It should also confirm that the root carries AIRoomsActor next to AvatarAnimatorManager.